When a mission is suspended and later resumed from the in-game save, any DNA codes already collected during that mission are lost, while coins and kaizin/parts cards come back correctly. Resuming should restore the DNA codes collected so far, so players do not lose them by interrupting a mission.

In MissionAcquiredItemData's constructor, a non-null inGameSaveData means a resumed mission, and the mission database is only consulted for a fresh start. The resume branch copies coins, _kaizinCardIdList and _partsCardIdList back from the save. It never touches DNA codes, and the save writer in InGameScene never records them either, so acquired DNA is dropped across a suspend/resume. I'm adding a _dnaCodeDbIdList to the save data. InGameScene expands _dnaCodeCountDic into a flat list, with one entry per copy. On load, I feed each id back through AddDnaCode instead of rebuilding the dictionary directly. That way the counts rebuild through the same path used during play, so any bookkeeping AddDnaCode does stays consistent.

I guard against a null list, since older saves probably lack the field. The comment needs updating to mention DNA codes. A test should save with duplicate DNA ids, resume, and check that the per-id counts match. It should also load a save without the list and check that nothing crashes and no DNA codes are restored.